Comments in the search date-range code and in the tracker records code point readers to external ticket numbers (SC #24721, CS-60829). Those references mean nothing to anyone reading the source. The comments should explain only the code itself, with the ticket pointers dropped and no behaviour changed.

In the date-range building code, two places compute the search end time with DateTime.Now.AddHours and a timezone offset. Each has a comment line citing "SC #24721 - Review/Adjust Times in UTCDate/AutoTime Calculation". Right below it, a second comment already explains the useful part: the code uses the current time instead of 23:59:59 on the chosen end date. The ticket line adds nothing a reader can act on, so I'll delete it in both spots and keep the explanatory comment. In the records code, the same goes for "otherwise see CS-60829" beneath the comments on setting the index date and deleting the archived tracking number.

I'm only deleting comment lines. Statements, offsets and fallbacks stay exactly as they are. I could reword the ticket lines into prose instead, but the neighbouring comments already say what matters. Because nothing executable changes, there is no new test to write. The existing build and tests should still pass unchanged.